The site journey tests for courseware, learning, review settings and the resource library are brittle and sometimes prove too little. They match inline script text character for character, so reformatting a page script breaks them even when the page still works. Several journeys also re-check admin menu links and toolbar buttons that belong in one shared navigation test. Some "must not appear" checks pass just as well when a page is broken or empty. The tests should check that pages reach the right handlers, and each negative outcome should be confirmed by something the page actually shows.

Right now two journeys in this file fetch /Frame/MainDefault.aspx and assert exact anchor markup, for example the 课件录像 and 二级课件分类 links and the three LearnToSet review pages. They also assert toolbar anchors on CS_List.aspx such as onclick="exam()" and onclick="shares()". The navigation test in the other suite is becoming the single place that walks every menu link, the mobile menu and the list-page toolbar buttons. Keeping copies here means one menu edit breaks several unrelated journeys, so I'll remove those checks from this file. Each journey can then start from the page it actually exercises.

The script assertions have a similar problem. They pin whole expressions, for example "post('/Training/Courseware/CoursewareType_List_Del.ashx', 'key=' + encodeURIComponent(k)", "location.href = '…?CoursewareKey=' + encodeURIComponent(k)", and "x.send('key=' + encodeURIComponent(k.join(',')))". What matters is that the page points at the right handler, and each test then calls that handler directly and checks the answer. So I'll reduce each of these to the handler path, plus the query-parameter stem where the page builds one. On LearnPC I'll drop saveNote(learnKey) and keepPlayTime(learnKey) and keep the notesMain list and the Learn_Interacts.aspx?Key= link. The CSStuTime.ashx set/get round trip still shows that play time is kept. For notes.ashx getnotes, matching the jQuery prepend fragment only shows the shape of the output. Asserting "remember this" shows the saved note actually comes back.

The weak negatives matter more. An empty-name save currently passes if "操作成功" is missing, which is also true of an error page. I'll require "操作失败" instead. Reading interacts while review is on should give an empty answer, so I'll assert it trims to "". The pending evaluation query should give exactly {"Total":0,"Rows":"[]"}. After approval, or after deleting the last resource, the list pages should show "暂无数据". When the member opens the now-approved closed course, I'll assert the <h1 id="csname">Closed Course</h1> header as well as the absence of the purchase warning. After deleting the type tree I'll check that "Type Safety Basics" still lists. That catches a delete that wipes too much, or a page that renders nothing. The name probably comes from the type NewCourse creates for "Safety Basics", and I need to confirm that before relying on it.

The edge cases are the empty-list assertions. "暂无数据" only appears if no other pending interact, and no other resource library row, exists when the check runs. This probably holds because each test works on a fresh site fixture or cleans up behind itself. I need to check that other tests in the same fixture don't leave pending interacts or library rows behind, or these checks will fail depending on test order. The exact Evaluation.ashx JSON also ties the test to that handler's serialization, and I accept that because the empty case is what is being tested.

Nothing outside the test projects changes for this file. The navigation test has to cover every link and button I remove here, including the CS_List script/shares/exam buttons and the LearnToSet menu entries. The sibling suites get the same loosening, for example the Courseware_Script link, the AddLearningModel form and LoadTelecastData. That way the style is consistent.

So after this, the tests should pin three things. Each list or form page refers to the handler it depends on. Each handler call gives the expected value. Every "hidden" or "refused" outcome shows a visible marker of that state, not merely the absence of a string.